Two Dealproof tests are not trustworthy. The flag-numeration hyperlink check sets the value to true and expects "yes" in both sections, which probably passes even if the setter never writes. The bookmark-colour test keeps its preferences in a folder beside the test binaries, so leftovers from earlier runs or other tests can change its result. Both should prove real behaviour and start from a clean, isolated state.

In the hyperlink test I set HyperlinkDefinedTerm to false and check that a fresh DealproofIni reads "no". Then I set HyperlinkFlagNumeration to true and expect "yes" under both "insert flags" key "2" and "insert bookmarks" key "30". If true is probably the stored value already, that second check proves nothing about writing both sections. Setting it to false and expecting "no" in both places makes the check meaningful. Because the ini is shared state, the test has to put things back. Until now it only restored HyperlinkDefinedTerm, so I restore both properties to true in one assignment and leave the next test where this one found it.

The colour test points WELVOLIA_CONFIG_DIR at a "prefs" folder under Bin and then calls UserPrefsConfig.CreateDefaultUserPrefs. Any file left there from a previous run, or written by another test, gets read back. A new GUID-named folder under the system temp path, inside a "Dealproof.Tests" subfolder, gives every run empty defaults and keeps writes out of the build output. The variable is set for the whole process, so other tests that rely on it still need a look. Tests should pin that the defined-term bookmark type still maps from '2' and that its colour comes from the fresh defaults.